Comments and inspector tooltips in the dungeon board code, and in a few related buff-bubble and objective files, cite tracker tickets such as "Taiga #462". Designers see these references in the inspector, and they mean nothing to anyone without access to that tracker. They also go stale. The text should describe the behaviour on its own terms, with no ticket references.

The auto-focus feature in the board controller currently cites "Taiga #462" in three places. One is the tooltip on _autoFocusArrivalRadius, which shows in the Unity inspector. The others are the comment above the _autoFocusTarget state and the comment above FocusOn. The explanations around each reference already stand on their own: the dead-zone purpose of the radius, the target kept as a local offset so the slide stays correct while the board moves, and sliding until an encounter is centred. So the fix is to drop the parenthesised ticket tag and keep the sentences as they are. Another option would be to rewrite the comments more fully or move the ticket link to a header note, but the wording is already clear, and a ticket number in a tooltip helps no designer.

This is a text-only change, with no behaviour, field names or serialized defaults altered, so the serialized value of 0.5 stays. The same cleanup applies to the buff-bubble tooltips citing #465 and to the success-conditions comment citing #437, so the codebase is consistent. There is nothing to test beyond the project still compiling. A quick search for remaining "Taiga #" strings would confirm none are left.